After a user saves a monthly allowance of 30, nothing checks that reopening the allowance screen outside signup shows the stored amount. A regression there would go unnoticed. The existing test should go on to confirm that the reopened screen displays "30".

The test already drives the allowance flow and checks the server side: it finds pat@example.com among TestApp.Server.Accounts and asserts that Amount is 30 and Interval is "M". That only proves the save reached the server. It says nothing about what a returning user sees when they open AllowanceViewModel again. That path differs from signup, probably in how the view model loads its starting values, so it is the part most likely to break unnoticed.

I will extend this same test instead of writing a new one, because the saved state is already set up here. I will resolve IMvxViewDispatcher, show AllowanceViewModel with a request whose parameter isSignup is "false", run the dispatcher through d.Run(), and assert that it reports "[activity] AllowanceView". Then I will check that TestApp.LastScreen contains "30" in quotes. The quotes make the match look for the rendered field value and not just any digits. Whether isSignup=false actually loads the server's stored values still needs a look.